Several callers no longer compile against the entity API. Some call `BeAttackedByDebuff` without a debuff type, and some call `GetDebuff` without an interval. Some also refer to the player-side camp as "Hero". These calls should build and behave sensibly without touching each call site.

Right now `BeAttackedByDebuff` requires a `Debuff.DebuffType`, and `GetDebuff` requires an explicit `interval`. The camp enum only has `Player`, `Enemy` and `Neutral`. Code elsewhere is changing too: the goblin fortress logic now reads `heros.Count`, the monster hurt handling passes an extra `0.0f` to `HardValueHandle`, and `Entity.HardType` is new. I'd rather give these parameters defaults than add overloads, because a default keeps one code path. I'll use `Debuff.DebuffType.None` for the debuff type and `1f` for the interval. Existing callers that pass every argument behave exactly as before.

For the camp, I'll add `Hero` as an alias equal to `Player` instead of renaming, so both names map to 0. Anything that switches on the camp still needs a look, because two members share a value and a switch with both as labels would not compile. I also need to check that `None` is really a member of `DebuffType`, and how `BeAttackedByDebuff` treats it. A test should cover two things: a debuff built with the default interval ticks once per second, and `Hero` equals `Player`.